A display's root GameObject does not exist until SetVo runs. A panel that positions or parents the display before that, such as ResourceFightView placing its resource models, has nothing to hold. The root should exist from construction and stay the same object when the first Vo arrives.

Today BaseDisplay leaves GoBase null until SetVo. SetVo creates a fresh GameObject whenever GoBase is null or reset is true. Reset defaults to true, so even an existing root would be replaced on the first call. A panel like ResourceFightView that hangs the root in its hierarchy before the Vo is known therefore either has nothing to parent, or loses the object it placed once SetVo runs.

My plan is to create a GameObject named "display" in a constructor. In SetVo I check whether Vo was null before assigning, which marks the first call. On the first call I keep the existing root and only rename it from vo.Key, falling back to vo.Name and then "display". On later calls with reset I still make a new root, as now. The null check on GoBase stays, in case something cleared it. I key this on the first Vo rather than dropping reset altogether, because re-setting a different Vo probably relies on getting a clean object.

A test should check three things: GoBase exists right after construction; the same instance survives the first SetVo(vo) with its name updated; and a second SetVo with reset gives a different object. Subclasses that set GoBase themselves before SetVo still need a look.